The follow-banker window sends its requests with bare numbers as opcodes: 7458 for the follow-banker list, and 7455 for joining or leaving the follow-banker queue. Other windows are moving to named opcodes, and here the numbers hide which message is meant and can drift from the listener side. Requests should use the same named opcodes as the rest of the client, while going out on the wire exactly as before.

Right now `WByourker` sends 7458 in two places: once when the window opens, right after `animationShow()`, and once in `netCallBack_BecomeBanker`, which re-requests the list. It sends 7455 with a `CommonData` payload in two places as well. The join request sets `intNum` to 0 and `longNum` to the chosen stake. The leave request sets `intNum` to 1. The listeners are registered through `MesOpcode`, as `WChat` does with `FGF_MACHINE_SENDCHAT`, so the send side and the receive side use different vocabularies. I'll point the four sends at `MesOpcode.FGF_FOLLOW_BANKER_LIST` and `MesOpcode.FGF_FOLLOW_BANKER`. `WKamisho`, `WChat` and `WJackpot` get the same treatment with their own opcodes.

I don't want to add file-local constants, because that would duplicate a table that already exists. The main risk is a value mismatch. I still need to check that `FGF_FOLLOW_BANKER_LIST` is 7458 and `FGF_FOLLOW_BANKER` is 7455, and that the `send` overloads accept the `MesOpcode` type the same way they accept the integer literals. The payloads, the `false` flag and the join/leave semantics must stay as they are. A test should capture the outgoing opcode for each path, open, become-banker callback, join and leave, and assert 7458, 7458, 7455 and 7455.